The menu scene setup creates the "moregame" button and then finds it again by name in the global scene to attach MoreGame. This is indirect and fragile: if another object carries that name, the component lands on the wrong object. The component should be attached directly to the button just built.

Right now the button helper in scenes builds an object, adds a Button, optionally hooks up the click listener, and returns nothing. So when the menu needs a MoreGame component on "moregame", the code calls GameObject.Find("moregame") afterwards. That works only while the name stays unique. It also costs a global lookup and hides the link between creation and setup. The make helper already returns its object, and the callers use that. The button helper should do the same by returning b.gameObject.

Returning the object keeps existing callers that ignore the result valid, so only the "moregame" line needs rewriting, chained straight onto the call. The alternative of adding a component-type parameter to button would be clumsier. A test should check that after loading scene 0, the object found as "moregame" has both a Button and a MoreGame component. Separately, the test helpers that load a scene and run a frame can be folded into one open step.